Repeated matching runs in the TransApplet80 segment code leak GDI+ bitmaps and keep image files open. Some paths also return a half-rebuilt result list when the overlap-removal pass fails. Callers then get bad matches, and files stay locked until garbage collection. The wanted outcome is that each match releases its bitmaps promptly. A failed overlap pass should show up as a null result instead of partial data.

In this file, the key image is reloaded by nulling aJpg and bJpg before bJpg is reassigned. The old bJpg is never disposed, so every reload leaks one bitmap until a finalizer runs. The two matching methods also pass an inline (Bitmap)bSegment.Clone() to keySignature and never hold a reference to it, so that clone can't be freed either. I'll dispose bJpg before dropping it. I'll also keep the clone in a local, pass that to keySignature, and dispose it right after the call. Using a local rather than a using block keeps the change small. Disposing the clone should be fine as long as keySignature doesn't store it, but I still need to check that.

Both matching methods call getRidOffOverlaps(percentCut), ignore the returned flag, and return results_1N regardless. After a failed pass that list is half rebuilt. I'll return null when the flag is false, which matches the null that callers already check for on r80. The callers in ImageFinder80 are changing alongside this to dispose b2 after matching, and other helpers are disposing Graphics objects and reading saved JPEGs inside using blocks. A test should check two things. First, a forced overlap failure gives null. Second, the key file can be deleted or overwritten right after a match.